The Momo mall window is full of bare numbers that only make sense if you know the enums behind them. The dress-reset loops stop at item type 39, the detail toggle lists push 4 and 5 for "All" and "Other", the coupon filter checks pay type 1, and paging hard-codes 9 items per page in several places. If any of those enums or the page size change, the mall quietly breaks: slots are not cleared, the wrong toggles show, or pages are miscounted. Tie every one of these values to the definitions they stand for, without changing current behaviour.

Right now the window works, but it does so through literals. Two places reset the preview avatar with a loop from `StaticData.EItemType.None` while `(int)eItemType < 39`. `ShowOtherToggles` inserts 4 for the "All" tab, and the main toggle-building method inserts 4 for "All" and 5 for the "Other" tab. The coupon pass over `m_MallGoodList` moves goods forward when `PayType == 1` and the first price fits within the player's `Coupon`. Paging divides by 9 in the total-page calculation and multiplies by 9 in the show-count and start-index arithmetic. The toggle handler also parses enum names with a round trip through `int`.

Every one of these literals mirrors an enum member or a layout decision. That means nothing fails at compile time when the underlying definition moves. Suppose a new dress slot is added after position 39. The reset loops would stop short and leave that slot dressed on the preview. If the detail toggle enum is reordered, the tabs get the wrong tags. So I replace each literal with the thing it names. The loop bound becomes `StaticData.EItemType.Dress_End`, compared enum-to-enum with no cast. The tab tags become `(int)EMomoMallDetailToggleType.All` and `.Other`. The pay check becomes `(int)Protocols.EPayType.CouponOrCurrencyM`. The 9 becomes `ItemCountPerPage` in all three paging spots. If the page size stays a literal in even one of those places, it can drift out of step with the others.

I could have kept the int comparisons and only added comments, or cast the enums to int at each use. Neither gives the compiler anything to check. Comparing enum values directly, as the existing `toggleType <= list[1]` loop already does, is more consistent with the rest of the file. For `Enum.Parse` I drop the intermediate `(int)`. Unboxing the parsed value straight to the target enum gives the same result and is clearer.

The main risk is numbers shifting under me. Before relying on them, I need to confirm a few values. `Dress_End` should be 39, so the reset still covers exactly the same slots. `EMomoMallDetailToggleType.All` and `Other` should be 4 and 5. `EPayType.CouponOrCurrencyM` should be 1. `ItemCountPerPage` should be defined on this class with value 9. If it is an int, then `1f * m_MallGoodList.Count / ItemCountPerPage` still does float division, because the left side is already a float. So `CeilToInt` keeps rounding up, and an empty list still yields one page through the existing `Count != 0` guard. The show-count logic still clamps the last page to the remainder. If any of these values differ from the old literals, this stops being a pure cleanup, and I want to know that rather than ship it silently.

The remaining step is to check for other literal 39s, 9s, or toggle tags in this class outside the parts I'm editing. It is also worth checking whether the toggle prefab tags assume the same integers. Those are probably set from these same enum values, but it needs a look.

For tests, the useful properties are behavioural. Resetting the fitting should clear every slot from `None` up to but excluding `Dress_End`. The toggle list for a non-Recommend filter should start with the All tag and end with the Other tag when other types exist. Goods paid by coupon that the player can afford should be reordered exactly as before. Page counts should be pinned at boundaries: zero goods gives one page, exactly one full page gives one page, and one item over gives two pages with a single item on the last.